A workbook infected with the CopyMod_Trash macro sheet but without an Auto_Activate name is cleaned yet reported as not cleaned, so no "MSExcel.CopyMod_Trash.gen cleaned" message appears. The result should count as cleaned whenever either the label removal or the macro-sheet removal succeeds.

Right now the clean result depends only on the label step. I take `labelOk` from `RemoveLabelsInAllWorkbooks` with "Auto_Activate", store it in `bRemoveState`, and set the status bar. After that, when `GetHasCodeSheetNameList` returns sheet names, I call `RemoveXl4MacrosInAllWorkbooks` and ignore what it returns. A workbook that has the macro sheet but no Auto_Activate name therefore gets its sheet stripped while `Cleaned` stays false.

I'll OR the macro removal's boolean into `ret.Cleaned` at the call site. I won't change the label logic, and a failed macro removal can't clear a success from the label step. I also need to check that nothing later in the method assigns `ret.Cleaned` from `bRemoveState`, because that would overwrite the OR. The comment on `bRemoveState` should describe both sources. The test should use a workbook with only the trash macro sheet and no name. It should expect the CopyMod_Trash "cleaned" message and virus ID, and the existing case with the name should still pass.